The leaderboard entry has two ways of filling itself in: one for the in-game leaderboard, which reads rank, name and score from the GameManager's listed data, and one for the idle leaderboard, which reads them from the snake. Both repeat the same rules for hiding, parenting and ranking. The two should behave the same and stay the same when either is edited, with no change in what players see.

Right now both the in-game method and SetParentToIdleLeaderboard find an index, hide the bar if the index is negative, the snake is dead or IsReplaced() is true, and otherwise show the bar, call SetParent(index) and set rankText to index + 1. They differ only in where the index, name and score come from. The in-game path uses listedIds, listedNames and scoreStringList. The idle path uses snakeList, snake.snakeName and snake.score. I'll move the shared part into one private method that takes the index, name and score string, and have each caller pass its own values in. That seems simpler than making the helper figure out which source to read.

The catch is that the in-game caller now has to look up the name and score before the hide check runs. With index at -1, reading listedNames[-1] would throw, so I guard both lookups and pass null when the index is negative. The helper hides the bar first and never reads them in that case. A dead or replaced snake with a valid index now causes a read of listedNames and scoreStringList that used to be skipped. That is fine as long as those lists line up with listedIds, which I should still confirm. A test should cover that the bar hides for a negative index, a dead snake and a replaced snake, that the rank shows index + 1, and that the name and score come from the right source on each leaderboard.